The VB expression tree nodes, such as TypeOf…Is, cast and object creation, implement only their internal node interfaces, not the public PSI expression interfaces. Code that asks a node for ITypeOfIsExpression and the like gets nothing back, so VB expressions are invisible to that code. They should be reachable through those interfaces.

TypeOfIsExpressionStub derives from VBExpressionBase and implements ITypeOfIsExpressionNode. Its region of ITypeOfIsExpression accessors already provides the members, but the class never declares ITypeOfIsExpression, so a cast or type test against the public interface fails. I am adding that interface to the class declaration rather than writing a wrapper or adapter. The accessors already find children by role, so no new code is needed. The same one-line fix applies to the cast, object creation, built-in type name, instance, dictionary access, AddressOf, namespace prefix, index and literal stubs.

The composite base is also changing. VBCompositeElement now defines the zero "no role" value as UNKNOWN_ROLE, and VBRoleCompositeElement casts the short role number to the engine's ChildRole. The fall-through in GetChildRole returns the old UNKNOWN name, which probably no longer resolves against the new base, so it has to return UNKNOWN_ROLE instead. A test should check that a parsed TypeOf…Is node is an ITypeOfIsExpression, that its operand accessor returns the EXPRESSION child, and that a child matching no role gets role 0.